The font setup for the Tracker squiggle text box and its "more matches" menu items passes the GDI character set as a redundant double-parenthesized byte cast, a leftover of designer style. It is noisy, and the same construction shows up elsewhere in the plug-in. The calls should read cleanly and be consistent, and font behaviour must not change.

Right now _NormalFont is built from the _SquiggleTextBox font's family, size and style. _BoldFont is built from _MoreMatchesToolStripMenuItem's font with FontStyle.Bold OR'd in. Both use GraphicsUnit.Point, and both pass ((byte)(0)) as the gdiCharSet argument. The cast adds nothing. A constant literal 0 converts to byte implicitly, so overload resolution should still land on the same five-argument Font constructor that takes a byte char set. I will check that no overload with another fifth-parameter type gets picked instead, but int-to-byte conversion of a constant is the only sensible match here. I could name the value something like a default-charset constant, but no other code needs one, and a plain 0 matches how the sibling code will read.

Nothing else in this method changes. The bold font is still assigned to the more-matches and find-all-matches items. A matching construction in another file gets the same cleanup so the two stay in sync. Behaviour is unchanged, so the tests only need to pin down that both fonts keep the same family, size, style, unit and GdiCharSet of 0, and that the bold font really is bold.